The incoming-message dispatcher in NetRecvMessage routes server messages by bare integer codes such as 100, 104, 109 and 120. Some codes carry a Chinese comment and some, like 102, carry none, so a reader has to know the protocol by heart to follow the routing. The same number also recurs in several places, for example chat appears both in the early filter and in the switch. I want every one of these codes written by a readable name from the project's shared message-code definitions, with routing behaving exactly as it does now.

Today the method does its routing in several steps. It first drops anything that did not come from the server, is not code 120 and does not belong to the MrJack game. It then handles 104 (dissolve) and 109 (cancel) before the body check and returns at once. Inside the non-empty-body branch it switches on 100, 101, 102, 103, 106, 107, 108, 110, 113 and 120, each case returning. After that it checks 105 for game start. Every one of these is a literal. The comments help for some of them, but 102 and the 120 case have none, and nothing ties the 120 in the early filter to the 120 in the switch, so a change to the chat code could easily miss one of them.

I plan to refer to the project's MsgCode definitions by name rather than add a local enum or a set of private constants inside NetRecvMessage. Keeping one list of names for the protocol is the point; a second copy here would drift from the first. Since this is the only file I'm touching, I'm relying on MsgCode already defining DATA_SYNC, FLUSH_PLAYER, READY, KICK, DESTROY, GAME_START, PUBLISH, SEND_GIFT, SHOW_SERVERMSG, CANCEL_GAME, ALREADY_IN_GAME, CHECK_ROOM_STATUS_SERVER and CHAT_IN_ROOM, which I still need to confirm. I'll keep the existing comments next to the names, since they describe the behaviour and not just the number.

There are a few things to check before trusting the swap. Switch case labels in C# must be compile-time constants, so these MsgCode members have to be const values, not static readonly fields, and of a type that compares with msg.code without a cast. Otherwise the switch will not compile, or the equality checks could stop matching. I also have to compare each name's value against the literal it replaces. ALREADY_IN_GAME is the one to watch, because its comment says "already in room", and I need it to be 110. Likewise CHECK_ROOM_STATUS_SERVER has to be 113, not some nearby client-side code. The control flow stays exactly as it is: the early return for DESTROY and CANCEL_GAME, the returns inside each case, and the GAME_START check after the body branch.

A test should confirm that nothing moved. Messages with codes 100 through 104, 106 through 109, 113 and 120 should each reach the same Recv_ handler as before. A non-server chat message from a game other than MrJack should still pass the first filter. Code 110 should still be consumed silently. Code 105 should still reach the game-start path, whether or not it has a body.